When the 3D view is zoomed out far enough that a borehole's column is less than one pixel wide, drawing the deck overlay throws, and the rest of that draw call is lost. Boreholes that would still be visible stop being drawn. Separately, the overlay builds new textures on every draw and never releases them, so graphics memory grows the longer the view stays open. Tiny columns should simply not be drawn, without an error, and the remaining boreholes should still render. Repeated redraws should not keep consuming graphics resources.

Each borehole's overlay is built from textures made on the spot. For every entry in borehole.DecksAux, the code creates a Texture2D that is (int)diameterBorehole pixels square, fills it with a translucent colour, and draws it at tap with the sprite batch. Then a switch on the deck mode draws a symbol, again by creating textures sized as fractions of the diameter: 0.8*d for the square and connector symbols, and 0.35*d by 0.8*d plus 0.35*d by 0.2*d for the detonator bars. None of these textures is ever disposed.

There are two causes. First, the int cast truncates the size, so any diameter under one pixel produces a zero-sized texture. The existing comment already states that this throws and that the exception ends the call, so every borehole after the small one goes undrawn. Second, because a new Texture2D is allocated for every deck on every draw and never released, GPU memory climbs steadily.

For the zero size, I am skipping the column: if (int)diameterBorehole is 0, I continue the enclosing loop before the deck loop begins. That keeps going with the next borehole, which matters because diameters can differ between boreholes. Clamping the size to one pixel is the other obvious choice, but it would draw a box that overstates the column, and nothing useful fits in a single pixel anyway. The old comment moves up to the guard and now explains why the column is skipped. The detonator symbol needs its own check. Its bars are 0.35*d and 0.2*d across, so they can reach zero while the full diameter is still at least one. In that case I break out of that case before creating anything. The 0.2 factor is the smaller one, so it is the one that actually decides, but testing both makes the intent clear.

For the leak, I could cache one texture per size, or one white pixel texture drawn with a tint and scaled. That would be the cleaner design, but it changes how every symbol is drawn. The smallest correct step is to dispose each texture once the sprite batch has ended. End flushes the batch, so the texture has already been used by then. I apply this to the background square, the red square symbol, and both detonator bars. Where t is reassigned for the second detonator bar, the first one has to be disposed before that, or it is lost without being released.

The connector case and the case after it are odd. There, a texture is created and filled with SetData, but the nearby code goes on to build pos1, pos2 and pos3 for a triangle and never passes t to the sprite batch. I dispose t right after SetData. Before doing so I need to confirm that nothing further down in those cases draws with t, because disposing it early would break that draw.

A test should set up a borehole whose diameterBorehole is below 1, for example 0.5, next to a normal-sized one. It should check that drawing raises no exception and that the second borehole is still drawn. A diameter between 1 and roughly 5 should show the background square but skip the detonator symbol rather than throw. A loop of many redraws should show graphics memory staying flat instead of growing with each frame.